The focus helpers that move to the first item take inconsistent arguments across screens: `interrupt`, `sound`, `speak`, `alreadySpoken`, `autoConfirm`. It is hard to tell whether focusing cuts off speech already in progress. One consistent option is wanted, so every screen expresses that choice the same way.

Right now the settings screen calls `FocusFirst(announce: true, interrupt: true)` when Tab or Shift+Tab wraps to another section. When the screen announces itself, it speaks `Name` with interrupt and then calls `FocusFirst(..., interrupt: false)` so the item queues behind the title. Other screens pass `sound`, `speak`, `alreadySpoken` or `autoConfirm` for what is meant to be the same decision. The name `interrupt` is also ambiguous, because it could refer to the item's own utterance or to whatever is already being spoken.

I'm settling on `interruptPrior` for the first, last and row focus helpers, since it states directly that it controls cutting off earlier speech. In this file I only rename the argument at the two call sites and keep each value. Sections switched by keyboard still interrupt, and the item that follows the title still queues. The call sites in the other screens need the same treatment. The helper signatures need updating too. How the old `sound` and `autoConfirm` map onto the new option should be checked, not assumed. A test should confirm that Tab interrupts, and that the first announcement keeps the title and then queues the focused item.